The avatar status HUD starts with all its children hidden, and they only appear once the visibility condition first changes. Its HP and damage bars should begin quietly at the avatar's current HP. They should not run the default start-up behaviour that other users of the bar component rely on.

Right now the avatar status component finds the two bars under "DamegeBar" and "DamegeBar2" and calls GradualBar.Initialize with the avatar's Hp, MaxHp and Interp.Type.EaseOut. Then it deactivates every child transform. Whatever GradualBar does at initialization is applied unconditionally. For this HUD that probably clashes with the hidden-until-shown setup, for example by animating or otherwise acting on objects that are immediately switched off. GradualBar is shared, so changing its behaviour globally could break its other callers.

The approach I am taking is to give Initialize a boolean that controls that start-up behaviour and have this HUD pass false for both bars. Other call sites need checking. They either get a default value that keeps today's behaviour or have to pass the argument explicitly. A test should confirm two things. After initialization both bars sit at avatar.Hp out of avatar.MaxHp while hidden. They then show the correct value, without a stray transition, once the children first become visible.